The analytics and quit-handling code in the system caller is hard to read and partly misleading. Two checks compare the same value twice, so they look like a typo for a missing second case. Some variables have names that do not match what they hold: the game-state string passed to the in-level purchase event sits in a variable called a currency type. The two background helpers differ only by numeric suffixes. The game scene's name is typed in as a literal. I want this tidied so the intent is clear, with reporting and quit behaviour left as they are.

In the prop-consumption path, the gold check reads `id == (int)EConsumeItemType.Gold || id == (int)EConsumeItemType.Gold`. `IsInGame` likewise returns `gameState == EGameState.GSGame || gameState == EGameState.GSGame`. In both, the second operand repeats the first, so the expression is just the single comparison. A reader will wonder whether a second item type or state was meant. I have no evidence of a missing case, and I will not invent one. Collapsing each to one comparison keeps today's behaviour and removes the doubt.

Several names say the wrong thing. In the consumption method, `cur` holds the current pass number and is passed as the level id to `DCCoin.lostInLevel` and `DCItem.consumeInLevel`, so `levelId` fits. That also matches the variable of the same name in the purchase method. There, `currencyType` holds `GameStateManager.Instance.pCurrentGS.ToString()` and fills the slot after the virtual item name in `DCItem.buyInLevel`. It is the place where the spend happened, not a currency, so I will call it `consumePoint`. I will check this against the `buyInLevel` signature. In `GainCoin`, `kind` is set to "not define" and then overwritten at once, so I will declare it at its assignment. I will also drop the extra parentheses around `curGamePass` in the `GainInLevel` call.

`GoBackground01` takes no arguments and `GoBackground02` takes a `GameObject`. Both only call `SoldaTroInterface.Instance.OnBackground()`. I will make them two overloads of `GoBackground` and leave both in place. They are private, so only this class can call them. The no-argument one may be used somewhere in the class, and keeping it avoids having to confirm that. The edge case is the assignment `quitDlg.OnTipCancel = GoBackground`. It now needs overload resolution to pick the `GameObject` version. It did compile with `GoBackground02`, so the delegate must accept a `GameObject`. The compiler should choose that overload and not report ambiguity, and I will confirm that when building.

`OnQuitCancle` compares `UnityEngine.Application.loadedLevelName` with the literal "GameScreen". A typed-in scene name can silently drift from the scene the game state loads. I will compare against the scene-name constant on `GSGame`. I still need to confirm that constant exists and equals "GameScreen". If it differs, this edit changes when `GameContinue` runs, which is not the goal. In `GameInsideQuit`, the temporary `new_gs_` is used once, so I will build `GSMain` with its `jumpPageCommand` inline in the `ChangeGS` call.

The same kind of cleanup runs through nearby files. Examples include `GameStateManager`, the command helpers and `AudioManager`. None of that needs coordinating with this file, apart from the `GSGame` constant. No public signature here changes, so callers of `GainCoin`, the consumption method and the quit handlers are unaffected.

Because the goal is no change in behaviour, tests should pin down current outcomes. Consuming gold should call `DCCoin.lost`, and `lostInLevel` only while in the game state, with the pass number as the level id. Consuming a non-gold prop should not touch `DCCoin`. `buyInLevel` should still get the game-state string in the consume-point slot. `IsInGame` should be true for `GSGame` and false otherwise. Cancelling the quit dialog outside the game scene should still call `GameContinue`, and inside it should not. The cancel callback should still send the app to the background.